The hook delegate types for the WorldGen event-argument classes, such as KillWallEventArgs and its nested OriginalMethodDelegate, are declared inline in several places. Each declaration has to be kept in step with the others by hand, and adding the same shapes from a second declaration site makes them clash. I want each hook and orig delegate shape declared once, in one place, while the public surface stays unchanged. Subscribers should still see the same ctor, Invoke and EndInvoke events with the same delegate types and signatures.

Right now the KillWallEventArgs hook class is a plain static class that declares its own hook_ctor and orig_ctor. Its nested OriginalMethodDelegate class also declares orig_ctor, hook_ctor (taking self, an object and an IntPtr method) and hook_EndInvoke. The event accessors below these declarations, such as the static ctor event typed as hook_ctor, use these types directly. The same pattern is written out again for HellFortEventArgs, HellFort_AttemptToCrumbleWallEventArgs and TreeGrowFXEventArgs. Because these classes, apart from TreeGrowFXEventArgs, are not partial, a second declaration site cannot add members to them without producing conflicting types.

I am taking the delegate shapes out of this file and marking both the outer class and the nested OriginalMethodDelegate as static partial. That way the declarations can come from a single other part of the same class. I keep the event accessors and the delegates that stay local, such as orig_ctor on the outer class and orig_EndInvoke, exactly as they are. I could instead keep the delegates here and delete the other copies. But the sibling classes are moving the same way, so the single place for these shapes is the other part, not this file.

Every part of each class has to agree on static, partial and accessibility, and that applies to the nested class too, not only the outer one. I still need to check that the other part really declares hook_ctor, hook_EndInvoke and the nested orig_ctor with the same signatures. If it does not, the events here stop resolving. A build is the main test: no duplicate type definitions, and every hook_ctor and hook_EndInvoke reference resolves. A test should also subscribe to the ctor and EndInvoke events to confirm that the delegate signatures are unchanged.